When downloading resources for a product level that sits under another level, the files land in the parent's folder and not in a folder named after the level itself. Top-level levels do get their own folder. Every level's files should sit in a folder path that ends with that level's own name.

Right now I build the folder path by calling RecursionDirectory with the current level's LSID, which is probably its parent id. The helper collects names as a comma-separated "child,parent,...," string. Then the trailing comma is dropped and the names are walked in reverse to build nested folders. Because the walk starts at the parent, the level's own name never enters the string. A nested level therefore ends up in its parent's directory. A level with no matching parent gives an empty string and falls back to its own name, which is why only top-level levels look right.

The fix is to start the walk from the level's own LevelID, so the first collected name is the level itself, followed by its ancestors. I could append the level's name after the call instead, but that would duplicate what the recursion already does. It would also keep the special case for empty results. With this change, an empty result means only that the id wasn't found, and the existing fallback to the level's own name still fits that case. I should update the comment to say this.

I still need to check that RecursionDirectory matches entries by LevelID and recurses through LSID. A test should cover three cases. A nested level should give a path of ancestors down to its own name. A top-level level should give a single folder. An unknown id should fall back to the level's name.